The idle verification routine uses local names that say nothing about what they hold, and some say the wrong thing. Snapshots of the host's Settings window and sessions are called settings2, session2, session6 and session12, as if left over from numbering. A loop counter named stationaryTick actually counts elapsed milliseconds. Elsewhere, a glyph size constant is named Point, and a raindrop's vertical position is named lateralEdge. I want these locals renamed so each name describes its role: the active Settings window, the morning, evening and last sessions, and elapsed milliseconds. Behaviour and every check message should stay exactly as they are.

The verification method is long and keeps grabbing host.SettingsWindow or host.Session into locals so it can assert on them after the host state moves on. The names are numbered: settings2, session2, session6, session12. The numbers do not match anything a reader can find, so each time I have to scroll back to learn which scenario the snapshot belongs to. session2 is taken when localTime is set to Monday 6 AM and its controls popup is opened, so it is the morning session. session6 is taken at one second before 6 PM and then checked at the 6 PM boundary and on session lock, so it is the evening session. session12 is the session alive right before host.Dispose(), so it is the last one. settings2 is the Settings window opened over a running full-screen session, which makes it the active Settings window.

The two loops use a counter named stationaryTick that runs from 0 to 1_250 in one place and 0 to 1_000 in the other, in steps of 250. Each pass after the first adds 250 to tick. The counter is elapsed milliseconds, not a tick value, and the name is easy to confuse with the outer tick variable it sits next to. Renaming it to milliseconds removes that confusion. The `> 0` guard that skips the first advance stays as it is.

I could restructure instead, for example pull the stationary-wait loop into a helper, or reuse one session variable throughout. A helper would change how the test reads and would need its own care around the captured tick. Reusing one variable would lose the separate snapshot that each check depends on. In particular, the evening check compares host.Session against the captured value after the boundary. So I keep one local per scenario and only rename.

For edge cases, the new names must not clash with anything else in the same scope. morningSession, eveningSession, lastSession and activeSettings probably do not exist yet, but I should confirm across the whole method. The lambda passed to `All` uses `window`, which is unaffected. Each loop declares its own milliseconds counter, and the two loops are separate statements, so reusing the name in both is fine. morningControls keeps its name and now reads naturally against morningSession.

The same cleanup applies to two rendering files. In RainSurface, the constant passed to FormattedText is named Point. That shadows the WPF Point type in readers' minds, and the value is really an em size, so EmSize fits. In RaindropEffect, lateralEdge holds `position * 1.15 - .075`, which is used as the Y coordinate of the center and in the viewbox top. The name says lateral, but the value is vertical, so I rename it to vertical. Both are pure renames with identical arithmetic.

No test needs new assertions, since nothing observable changes. Every check message string stays word for word. What I should pin down is that the project builds and the idle verification still reports the same checks passing. That includes the 6 PM protection check that relies on reference equality with the captured evening session, and the dispose check on the last session's keyboard guard.